Several test classes each have their own copy of the same steps for opening a .clp file through the embedded SQL provider, checking that it initialises, loading the root category with its products, and shutting the provider down again. Those copies should go, and every test should use one shared place to read a .clp file, so that a change to how files are opened only has to be made once.

In this importer test class, a private static Read(clp) creates a provider with ProjectHelper.CreateNewEmbProviderSql(), sets ClpFile, asserts that Init and GetRootCategory(true, ...) succeed, calls Terminate, and returns the root Category. The helper that builds the category/product strings and the ClpFileUpdate test both call it. Another ImportToCLP test and a WebApiUI export test repeat the same five lines inline. Copying it this way means a fix to the opening sequence, such as handling the Terminate error, has to be made in three places.

I'll put a public static ReadClp(string file) on ServiceFixture, which already has static helpers that return a Category root. Its body matches the current Read exactly, so the assertions and the behaviour stay the same. I'll delete the private Read and point both of its callers at ServiceFixture.ReadClp. The inline copies in the other two tests get the same replacement. Because every caller keeps its projections and its expected values, the existing assertions on names, IDs and prices still pin down the behaviour. No new test is needed. The assertions inside ReadClp still fail the calling test if Init or GetRootCategory returns false.